The read callback in the Bluetooth profile device client names its two copies of the incoming bytes `d1` and `d2`. Those names say nothing about what the buffers hold or why both exist, and the comments refer to `d1` by that name. Please give the buffers descriptive names so the read path is easier to follow. Behaviour must not change.

Right now `ReadCallback` copies `bytesRead` bytes out of `readBuffer` into `d1`. If that copy is empty it raises a disconnect and returns. Otherwise it starts the next `BeginRead` into the same `readBuffer`, copies `d1` into `d2`, and passes `d2` to `InvokeOnDataReceived`. The first copy matters because `readBuffer` may be overwritten once the next read is under way, and the comments explain that. The names `d1` and `d2` hide that purpose. I'll rename `d1` to `readBytes` and `d2` to `data`, and update the comment that mentions `d1` so it doesn't go stale.

The second copy looks redundant, since `readBytes` is already private to this call. But dropping it would change allocation behaviour, and the existing comment argues for keeping it, so it stays for now and only the names change. Control flow, the zero-byte disconnect check and the early `BeginRead` all stay exactly as they are. These are local variables, so nothing outside this method needs to change. A test, if one exists, should confirm that received event args carry exactly the bytes read and that a zero-byte read still raises a disconnect.